The names of the workflow server options are inconsistent and often misleading. PersistanceUnblockRule is misspelled and does not say it governs what happens to blocked workflows. UnloadInstancesOnIdle and RetryCompletionTaskInterval give no scope and no unit. Elsewhere, NeverSplitPDF and CheckRoundRobinOnTask actually decide whether an activity runs as a task. The option names should follow one scheme that states what each option controls, and its unit where it has one, so that readers and administrators can tell what a setting does.

In this persistence-side runtime code, three options are read. When a work item is blocked, the workflow-level PersistanceUnblockRule option is read as an int, and a value of 1 means timers are persisted. UnloadInstancesOnIdle is read as a bool, but only when the unloadOnIdle field is null. The server-level RetryCompletionTaskInterval is read as an int and added to DateTime.UtcNow as seconds to schedule the next completion attempt. The names fail to say what they govern. The retry interval is clearly in seconds from how it is used, but the name does not say so. I am renaming the WorkflowServerOptionType members to WorkflowIsBlockedStrategy, WorkflowUnloadOnIdle and WorkflowCompletionRetryTimeInSeconds. I prefer this to leaving the old members as aliases, because two names for one option would keep the confusion going.

The behaviour here must not change. Each read keeps the same cast (int or bool), the same workflow-or-server scope and the same fallback argument. The enum itself changes, so every reader across the codebase has to move with it. That covers the PDF, script, email, search, lookup, download, forms, directory-search and discovery options. The option store, the configuration UI and any stored keys probably also need a look, because a mismatch would surface as an unboxing failure at runtime. Tests should check three things: a blocked item with the option set to 1 still persists its next timer, unload-on-idle still resolves from the option when the field is unset, and the retry time is still UtcNow plus the configured seconds.